When an army's hero changes, or its current leader unit is removed, while the leader's world unit is still being ignited, the old ignition coroutine keeps going once the unit's Ignite call finishes. It then goes on to set up culling and other state for a leader that has already been torn down. This can clash with the new leader's setup. A leader ignition that has been superseded should stop cleanly instead of finishing its remaining steps.

Right now IgniteLeaderUnit is a coroutine. It resolves the leader unit, yields on this.WorldUnit.Ignite(this.currentLeaderUnit, ...), and then carries on with the rest of the initialization. Army_HeroChange and the unit-removal handler (when e.Element == this.currentLeaderUnit) clear currentLeaderUnit and deal with WorldUnit. Neither of them tells an ignition that is already in flight that it is stale. After the yield resumes, the old coroutine assumes the leader it started with is still valid. I could try to stop the running coroutine by reference, but I don't want to depend on how the scheduler handles that. A version counter is simpler and covers every teardown path.

I'll add an int field, leaderIgnitionVersion, and increment it in both teardown handlers. IgniteLeaderUnit will capture the value on entry and yield break right after the Ignite yield if the value has changed. In those handlers I'll also set this.coroutine to null, so whatever code checks that field probably won't treat the stale run as still active and can start a fresh ignition. It still needs a look whether any other place tears down the leader and should bump the version too. A test should cover two cases. First, a hero change during Ignite must stop any later steps, such as culling preparation, from running for the old leader. Second, an uninterrupted ignition must complete as it does today.